Stroking the pony indoors has no test coverage. Dragging the pointer back and forth over the pony after opening the gift should show the stroke area and raise hearts over it. Releasing the button should remove both within a few seconds. We want this flow pinned down so that it doesn't regress unnoticed while the indoor scene keeps changing.

The existing tests in this class cover gifts and feeling values, for example checking that Strength.CurrentFeelingValue drops to 0 and that GameGetPonyPartyGiftNum increments. Nothing exercises the stroking interaction. The only change is a new test in this file, no production code changes with it, so the behaviour should already exist and the test just locks it in. I reuse EnterIndoorAndOpenTheGift to reach the indoor state. Then I locate "Scene_Character_Root" and project two points near the pony, at pony.position + Vector3.up and slightly left of and above that, into screen space with Camera.main. That keeps the drag aligned with the model rather than with hard-coded pixels.

The test holds mouse button 0 and runs 90 frames. Each frame it lerps the mouse position by (i % 30)/30, which gives three repeated strokes and more than a single tap. While the button is held, I assert that the current scene has a GameFeedStrokeController, that "StrokeArea" is active, and that the controller has ParticleSystem children for the hearts. After release and three seconds of running, both the controller and "StrokeArea" must be gone. That teardown check is probably the part most likely to catch leaks.